Pressing Pause on the RS485 comms tab also stops the message list on the other tab, because both lists share one pause state. Each tab's list should pause and resume independently, so that pausing RS485 traffic doesn't freeze the main log view.

Right now the RS485 pause button handler toggles UpdateListView, the same flag the main list's pause uses. The periodic update checks only UpdateListView before refreshing messages from the logs. Pausing either view therefore pauses both, and the two buttons can end up showing "Pause" and "Start" labels that don't match what is really happening. I'll give RS485 its own boolean, initialised to true so it starts unpaused. The RS485 button handler will toggle that flag, and the update check will pick the flag based on CommsTab.SelectedIndex: UpdateListView when index 0 is selected, the RS485 flag otherwise.

This assumes that only the visible tab's list needs refreshing. If anything else sits on a non-zero tab, it now follows the RS485 flag, which still needs a look. A test should pause RS485, switch to tab 0, and confirm the main list keeps updating. It should also check the reverse, and that each button label matches its own state.